In the payment flow of NavigationService, the return links are built from the portal address, but the local variable is named as if it held the API address. The config key is also a hand-typed string. The code should say what it means, and the URLs it produces must not change.

Right now the payment setup calls ListenToPaymentMessages and then reads `_configService.GetString("url_portal")` into a variable called `apiUrl`. It builds `cancelRoute` and `successRoute` by appending "/app/paymentCancelled" and "/app/paymentSuccess". The name is wrong: this is the portal base, not the API. Anyone reading it could assume the return links point at the API host. The bare string key can also drift from the key the config service defines.

I'll rename the variable to `portalUrl` and read the key through `IFirebaseConfigService.url_portal`, not the literal. I still need to check that this member exists and resolves to the same key string, or the routes will quietly come out empty. The route suffixes and their casing stay as they are, because ManagePendingAppLinks matches them in lower case. The URLs are still inserted unescaped, on the assumption that the url they go into has no query string yet. A test should fix a known portal value in config and assert both return routes exactly, before and after the rename.